When an EDF+ file is imported, the patient's date of birth from the header's patient field ("code sex birthdate name") is lost. It is stored as the patient's code and then overwritten by the real code, so the imported record has no birth date. The date of birth should be kept as the patient's birth date, and the code, sex and name should still come through. Patient details must survive the import intact.

In the importer, the patient field is split into parts, and the third part, `pi[2]`, is the birthdate. If it is not "X", the code stores it under `PatInfoID.PatientDBID`. The test notes that the code is later written over it, so the birth date probably disappears and never reaches `PatInfoID.BirthDate`. The fix is to store `pi[2]` under `PatInfoID.BirthDate` and keep the "X" check, since EDF+ uses "X" for an unknown field. The `PatientBirthDateFormat` is still set to "dd.MM.yyyy" right after. I should check that an EDF+ date such as "02-MAY-1951" really parses into a `DateTime` under that setting. I also need to check that nothing else relied on `PatientDBID` holding the date.

For the test, I am extending the existing annotation round-trip test rather than writing a new one, because it already builds a valid EDF+ header and reopens the result. I will write the patient field "MCH-0234567 F 02-MAY-1951 Haagse_Harry" at byte offset 8, padded to 80 characters, and check the reopened document's patient information. Code, sex and name should come back as given. `GetBirthDate_DateTime` should return 2 May 1951, which pins both that the date lands in the right field and that it is read correctly. Checking the code also guards against the birth date taking its slot again.